When the character dump loop prints each character's head equipment, the mesh lookup result and the helmet description are handled in separate places. The `mesh` variable lives outside the non-empty check, and the description is then built from a separate ternary. I want the helmet text built only where the item is known to exist, so the output stays the same and the code is easier to follow.

Right now each CharacterObject's head slot is read. A `MetaMesh mesh` is declared as null at loop scope and filled by `MetaMesh.GetMultiMesh` only when `head` is not empty. After that, a ternary on `head.IsEmpty` chooses between "no helmet" and a string that reads `mesh.MeshCount` and the ArmorComponent hair and beard cover types. The two checks agree, so it works. But it depends on the ternary's condition matching the if block's, and `mesh` is visible in a scope where it can still be null.

I'll make `helmet` start as "no helmet". Inside the non-empty branch I'll declare `mesh`, do the lookup, and overwrite `helmet` with the detailed string. That keeps the mesh and the armor-component access behind one guard. The printed line format stays the same. This doesn't cover `GetMultiMesh` leaving `mesh` null or `ArmorComponent` being null. The old code didn't handle those either, and they probably still need a look. A quick check is that empty-head characters print "no helmet" and helmeted ones print the mesh count and cover types exactly as before.